When someone edits an express order's delegated freight, the currency they pick is never stored. Only the company, tracking number and freight amount are saved, so the amount can end up recorded against the wrong currency. The chosen currency should be saved along with the amount.

The edit handler loads the express order and copies in the company from ddlCompany, the express number from txtExpressNo, and DelegateFreightAmount parsed from txtFreightAmount. Then it calls db.SaveChanges and, if it returns more than zero, logs the before and after values. The page has a ddlCurrencyCode dropdown, but its value is never written back. So if the user changes the currency, the amount is saved and the currency stays as it was. I will assign ddlCurrencyCode.SelectedValue to the entity's currency property just before SaveChanges, in the same way the other fields are set. The property is spelled DeleagteFreightCurrencyCode. That spelling is unclear, but it is the name the property has, so I use it as is and do not rename it here.

One edge case: if the dropdown has an empty or placeholder value, that value is saved as it is. I should check how the dropdown is filled. The log message records company, number and freight but not the currency, so it may be worth adding the currency there later. A test should edit an order, change only the currency, and confirm that the reloaded order has the new code and that the amount is unchanged. It should also cover the case where only the currency changes and check what SaveChanges returns then.